In the teeth-cleaning treatment, dragging the tool off the teeth and straight back on seems to make it scrub faster than holding it still. Cleaning speed should depend only on time in contact, so players cannot finish a treatment early by wiggling.

The existing test drags the tool onto the teeth at -7, checks that the _teethCleaning sound plays, then expects stain alpha to be between 0.3 and 0.8 after 1.5 seconds and fully cleared later. What the cleaning code does on re-entry still needs a look. My guess is that leaving and re-entering restarts or adds to the fade, so quick out-and-in movements speed it up. The fix I want is for stain fading to come from contact time alone, with nothing extra happening on entry, so a brief exit just pauses progress. That is better than blocking re-entry, which would feel broken to players.

In the test I move the tool out to -9 and back to -7 within a tenth of a second, then keep the same alpha bounds. That checks that the out-and-in move neither speeds up nor noticeably delays cleaning. It still checks that the stains reach zero, the dirt is hidden and the sound stops. Then it calls tool.MoveBack() before waiting 2.1 seconds and checking the hand-on from 6. The handover probably should wait until the tool is put back, so the other changed files need checking for that.